Undo and redo leave the model inconsistent in several places. After undoing, a fresh edit can be followed by a redo that replays stale steps on top of it. Undoing a node removal does not bring back its coordinates. Removing a force or an edge leaves the nodes still pointing at it, and undoing that removal does not restore the links. Splitting a force creates two identical edges, neither tied to its force. Listing the current edges fails for edges made by a standard step. Removal, undo and redo should each leave a consistent model.

The recorder appends every new base or standard operation under `currentNode` and never looks at the steps that were undone before. Those steps stay redoable. A user who undoes, edits, and then redoes gets the old steps replayed over the new state. The fix belongs where operations are recorded. When a step starts at the top level (`currentOperationLevel` is 0), every top-level child of `recordTree` that reports `IsRedoable()` should have its whole subtree set to `OperationStatus.InactiveDiscarded`. Nested operations inside a standard step must not trigger this, so the level check matters. I want one small helper called from both the base and the standard flag paths, rather than pruning the tree. Marking the steps discarded keeps the history intact for anything that walks it.

The method that collects the current forces and edges from the record tree matches names by substring on "Core_CreateEdge()". It then reads `edge_id` straight off the top-level operation. A standard `Core_CreateEdge` step does not hold that value itself; its base operation does. I will iterate the `TreeNode`s instead of their data. I will match on "Core_CreateEdge" and pull the base operation of that exact name out with `DepthFirstSelection`. Indexing `[0]` assumes the step always contains one. That probably holds for steps recorded this way, but a bare base operation at the top level also passes the predicate, so it works for both.

The node restore paths read `formCoord` and `forceCoord` as `Coord3D`. The recorded keys are probably `form_coord` and `force_coord`, stored as Rhino `Point3d`. I will read them that way. The recording side still needs a look to confirm the key names and the stored type.

Removing a force drops it from `model.forces` but leaves it in the anchor's `connectedForces`. The undo re-adds it to the model only. Both sides need to touch `connectedForces`. Edge removal is worse. `Core_RemoveEdge_Do` only deletes from `model.edges`. The four nodes keep the edge in `incidentEdges`, keep their adjacency, and keep dual polygons sorted around it. My plan for the do side:
- Remove the edge from each node's `incidentEdges`.
- Drop the topo adjacency only if no remaining incident edge of `Topo_a` still joins it to `Topo_b`. Do the same for the force pair. Parallel edges between the same nodes must not erase a shared adjacency.
- Re-sort the dual polygons with the same `Edge.WorkWith`/`StorageUtil.SortCycle` pairing that `Core_CreateEdge_Do` uses.

The undo mirrors this: it adds incidence, adds adjacency only when it is missing, and re-sorts. The recording also dereferences `AssociatedFormElement.Id`, which throws for an edge with no form element, so I will record -1 then.

In the force-splitting code, `e2` is created with exactly `e1`'s arguments. The second force is the first reversed, so its edge should swap both the topo and the force endpoints. Each edge also needs `Core_ChangeAssociatedFormElement` to its own force. The bar renaming loops call `GetNextDefaultName(e)` with the edge, but the name belongs to the bar. They should pass `e.AssociatedFormElement` so the name comes from the bar's form nodes.

Tests should build a small triangle through a model subclass that exposes the protected create and remove calls. They should pin down the following:
- Removing an edge empties the nodes' incidence.
- Removing an edge keeps adjacency while a parallel edge remains.
- Undo restores incidence and adjacency.
- Undoing a removed force restores `connectedForces`.
- Undoing a node removal gives back the same coordinate.
- Recording a new step after an undo leaves nothing for redo to replay.